The multi-document TIFF save routine is hard to read because its key locals have throwaway names. `s2` holds per-document annotation text, `fic2` holds per-document TIFF output streams, and `p2` holds each following page image. Several other files have names that say the wrong thing: a gray pen called `blackPen`, a Windows-1252 encoding called `ascii`, and an annotation path passed as `doc`. I want these renamed so each name says what the value holds. Nothing should behave differently. The code is about to be maintained by more people, and misleading names invite bugs.

The routine walks through the documents to produce. For each index `x` it creates a fresh `MemoryStream` in `fic2[x]` and loads the source TIFF twice, once into `origPageBitmap` and once into `p2`. Depending on the `ts_net_backend` session value, the source comes from `SolraTro.SolraTro.GetStream` or from `fic`. It applies the requested rotation and saves the first page into `fic2[x]`. For every later page it disposes `p2`, reloads it, selects the wanted frame, rotates it and appends it with `SaveAdd`. After the loop it flushes, disposes both images and stores `SplitAnnotations(AnnotationFileName, MDPages[x])` into `s2[x]`. Finally `fic2` and `s2` go to either `SolraTro.SolraTro.SaveEditedImages` or the local `SaveEditedImages`.

The logic is fine. The problem is that `s2`, `fic2` and `p2` carry no meaning. A reader has to trace each one back to its use to learn that `p2` is the next page being appended, `fic2` is the array of TIFF output streams, and `s2` is the array of annotation strings. So I'll rename them to `nextPageBitmap`, `TIFFStreams` and `AnnotationStrings`. `nextPageBitmap` pairs naturally with the existing `origPageBitmap`, and the two arrays echo the argument order of `SaveEditedImages`.

I considered going further, for example folding the duplicated backend branch that loads the image into a helper. That would change structure, and I want this pass to be a pure rename that anyone can verify by eye. Restructuring can come separately. For the same reason I leave the `Response.Write` tracing, the `docCount+1` array sizing, the disposal order and the `GC.Collect()` call exactly as they are.

The other files get the same treatment wherever a name actively misleads:
- In the stamp renderer, the pen is created with `Color.Gray` but is called `blackPen`, so it becomes `grayPen`.
- The local `fileName` actually holds the assembly `CodeBase`, so it becomes `appFullPath`.
- In the crypto helpers, `asciiEnc` and `ascii` hold `Encoding.GetEncoding("windows-1252")`, which is not ASCII, so they become `windows1252`.
- In the redaction code, the `doc` parameter of `checkRedact`, `renderRedact` and `hasRedact` is the annotation file path, and it doubles as a trace string. It becomes `an`, and the existing comment that mentions `doc` must be updated to match.

These are parameter names, so callers are not affected. Callers passing arguments by name would matter, and that probably doesn't happen here, but I'll grep for it.

The edge cases are mechanical. Each new name must not collide with an identifier already in scope. C# is case-sensitive, so casing is part of the check. Every occurrence has to be caught, including the one inside the `SaveAdd` call and the dispose after the loop. The loop reassigns `p2` several times, and missing one occurrence would either fail to compile or silently leave a stale reference, so I'll rebuild and search for leftover `p2`, `fic2` and `s2` tokens. The redaction methods reassign their parameter for tracing, so every such assignment must move to the new name too.

For verification, the routine should produce the same TIFF bytes and the same annotation strings for a given input before and after. A multi-page document with mixed rotation values under both backend settings would pin that down. A redaction render on a page with a `red` annotation should produce the same filled rectangles. Encrypting and decrypting an annotation should round-trip unchanged through the Windows-1252 path.